The Skunk River creature's view code is full of bare numbers and strings that must agree with other code. Examples are the 2.1 s climb length, the 0.45 swim depth, the 1.15 and 0.7 climb offsets, the body prefab path, the 0/1 animator pose values and the ulong.MaxValue "nobody this tick" value. The brain repeats some of them, such as the climb length, the 0.6 s bite time and the x < 121 west edge. If one copy is edited, the climb animation and the state timer drift apart without any warning. Each value should be defined once and shared, and behaviour should not change at all.

The view currently decides timing and placement from literals. In ClimbingOut it divides TimeInState by 2.1f to get the lerp fraction. Separately, the brain leaves ClimbingOut when its timer reaches 2.1f. Both are supposed to describe the same climb, but nothing ties them together. Surfacing lerps up to WaterY - 0.45f. The climb start point repeats that 0.45, adds 0.7f to it, and steps forward 1.15f. MakeBody loads "Creatures/SkunkRiverBody" by path. The animator pose is written as 1 or 0. The view tests Fright and Bite against ulong.MaxValue, and a comment explains that this value means nobody. The brain also hardcodes the 0.6 s bite moment and the 121 west edge of the zone.

The root problem is duplication. The same fact lives in several places, and some of those places are in another class. The likeliest failure is that someone tunes the climb in one place. The brain would then switch to Chasing while the view is still partway up the bank, or the body would snap upward at the end. For the pose integers and the resource path, the other side of the contract is the animator controller and the Resources folder. Those are outside the code, so a named value at least documents what must match. The Willie code has the same habit with clip names, release times and prop paths, and it is being tidied the same way.

I want one home for the clip and placement values and one for the zone edge. The "nobody" sentinel should be a named member on the brain, because the brain is what writes it. I could move the climb length into the tuning asset, but the brain's comment says ClimbingOut lasts a fixed 2.1 seconds "whatever the tuning". That timing is tied to the animation clip, not to designer balance, so it stays a constant. Deriving the numbers at runtime from clip lengths would be more exact. It would also add an animator dependency to the brain, which as far as I can tell runs without a body, so I won't do that.

Every value has to keep exactly what it has today: 2.1, 0.45, 0.7, 1.15, 0.6, 121, 1 for in the water, 0 on land, and ulong.MaxValue. Otherwise this stops being a no-behaviour-change cleanup. The comments still quote the raw numbers. The "WaterY + 0.25" note and the surfacing range are examples. Those comments need a look so they stay true, or they should point at the names. HiddenDepth already has a name, so I leave it as is. I should also check any other readers of ScareOf and Bit, and of the body path, so no literal copy survives elsewhere.

A test should pin down that the view's climb fraction reaches 1 on the same tick the brain leaves ClimbingOut. It should check that the sentinel the brain writes when nobody is scared or bitten equals the value the view checks for. It should also assert that the pose constants are still 1 for in the water and 0 on land, and that the climb top still works out to WaterY + 0.25.